When a cylinder record is loaded from a data row, the valve manufacturer ID is not filled in. Other valve details like material, style, manufacture date and condition arrive, but ValveMfgID stays empty. It should come from the row so the valve details are complete.

The method that fills a cylinder from a DataRow reads each valve field through helpers such as GetStringFromFieldValue and GetNullableDateTimeFromFieldValue. It covers ValveMaterial, ValveStyle, ValveMfgDate, ValveCondition, CurrentValveDeflection and ValveReason, but never ValveMfgID. The property therefore keeps whatever default it has after loading, even when the row holds a value. The fix is one more read, placed next to ValveMfgDate, using GetStringFromFieldValue because the ID is text.

The other fields take their column names from TableFieldNames constants. I'm not sure a _tf_ constant exists for this column, so I'll pass nameof(ValveMfgID). That only works if the column name matches the property name exactly, so the schema or query still needs checking. If it differs, I'll add a constant instead. A test should load a row with a known valve manufacturer ID and check that the property matches it. It should also check what happens when the column is null or missing, which probably follows the helper's usual fallback.